Options marked read-only in the config GUI are still drawn as editable controls, so users can change values they shouldn't. Read-only options should appear as plain text showing their current value. Separately, checking whether the GUI is enabled crashes if the enable option was never defined.

Right now the option drawing code always lays out a caption label and then hands the right half to DrawControl, whatever the option's flags are. A ReadOnly flag exists and HasFlag can test it, but nothing checks it here, so a read-only option gets a live control. The simplest fix sits at that one place: if the flag is set, draw a plain GUI.Label of Get() in controlRect and return false, meaning nothing changed. That is simpler than adding read-only handling to each DrawControl override. A test should check that a read-only option shows its value and never reports a change.

IsGUIEnabled reads config.guiEnabled.Value directly. The setup code, though, assigns guiEnabled from GetOption("configGUIEnabled"), and its comment says the result is null when that option was never defined. OnGUI already checks for null, but IsGUIEnabled does not, so it throws. I'll have it return false when guiEnabled is null and update the comment to name both callers.